The timeline control has three visible flaws. Its value tooltip pops up away from the cursor whenever the control does not sit at its parent's top-left corner. Every paint allocates a font per timeline item and never disposes it, so GDI handles build up during redraws. The fitted label font also drops the preferred font's style and unit, so item labels can come out at the wrong size or weight. The tooltip should appear at the current value's position, repaints should not leak, and labels should keep the preferred font's look.

When the value changes, the tooltip position is built as this.Left plus ValueToX(Value), and this.Top. But tipValue.Show takes `this` as the window, so the coordinates are already relative to the control itself. Adding Left and Top offsets it by the control's position in its parent. I'll pass ValueToX(Value) for x and 0 for y. ValueToX presumably already returns client coordinates, since the painting code draws with it directly.

In the paint loop, FindFont returns a new Font for each timeline object. Only arialFont is in a using block, so newFont is never disposed. I'll wrap newFont in its own using and leave the DrawString call and its centring arithmetic alone. In the branch where ScaleFontSize is not greater than zero, FindFont appears to return the preferred font itself. That branch is not visible here. If it hands back arialFont, disposing it inside the inner using means the outer using disposes it again. Font.Dispose is probably tolerant of a second call, but I still want to check that branch before counting on it.

FindFont builds its result with new Font(family, size). That uses the default Point unit and Regular style. The preferred font is Arial in Pixel units, so the returned size is interpreted differently from the size that was measured. I'll pass PreferedFont.Style and PreferedFont.Unit through. A test should check that the fitted font keeps the Pixel unit and the style, and that a control placed away from its parent's origin shows the tooltip over the value's position.